The labyrinth minigame script and its sibling scene scripts are full of casts that add nothing. Lambdas are wrapped in explicit delegate casts, scene zones are upcast before being passed to methods that already accept them, floats are widened to double just to compare them, and strings are cast to object before logging. This makes a gameplay-sensitive file, with wheel rotation, inertia and sound thresholds, hard to read and review. I want the code written in plain, idiomatic C# with every cast that does nothing removed. Gameplay behavior must stay exactly the same.

Minigame_15_Labirinth sets up its behavior through callbacks and per-frame checks. Awake hides and reshows sprites on a 0.6-second timer and hooks onMouseEnter and onMouseLeave on deadCetre. Start registers the octopus apply-tool task. DoUpdate turns mouse drags into wheel rotation with inertia and starts and stops the move_circle and ball_move sounds based on small movement thresholds. Every lambda is wrapped in a cast such as (System.Action<Timer>) or (System.Action<MouseResponder>). m_zone_apply_octopus is cast to GameElement at each call. Scalar comparisons cast both sides to double against constants like 0.100000001490116. dragPos gets an explicit (Vector2) from a Vector3, and Debug.Log calls cast string literals to object.

None of these casts changes meaning. The compiler infers the delegate type from the parameter or event, the zone already converts implicitly to GameElement, and Unity converts Vector3 to Vector2 implicitly. A string binds to Debug.Log's object parameter on its own. The double comparisons are the least obvious part. Widening a float to double is exact, and 0.100000001490116 is just 0.1f widened, so comparing in float against 0.1f gives the same result in every case. The same holds for 8f, 20f, 360f and the timer-versus-interval checks. I can therefore write float literals and drop the casts.

I am keeping this purely mechanical and am not restructuring any logic. The inertia clamps test both inertAngle > 8f and inertAngle > 0f, which is redundant, but I leave those conditions exactly as they are. This change is about casts, and touching conditions would make it harder to verify as behavior-neutral. The OpacityChanger onFinish handler in the win path also keeps its (Action) cast for now. It is harmless, and I would rather look at what Action resolves to there before changing it. The call shapes stay the same, including trailing arguments like the false passed to AddApplyToolTask.

The one real risk in removing delegate casts is overload resolution. If AddTimer, AddApplyToolTask, AddFindToolTask, AddTriggerTask or ShowTipOnClick have overloads taking different delegate or parameter types, a bare lambda or an uncast zone could become ambiguous or bind to a different overload. I still need to check those signatures. Compilation catches ambiguity but not silent rebinding, so I will compare the overload sets. The same applies to passing an int to AddTimer in the sibling scene, which relies on an implicit conversion to float.

The same cleanup belongs in the related files so the area reads consistently. That covers Scene_15_zoom_control_panel, Scene_14_zoom_mast and Scene_15_boat_station_inside for their task and animation callbacks, and mg15_labirinth_block for its 0.8f movement threshold, its timer check and its Vector2 assignment from localPosition. Those follow the same rules, and I will review each one against the same overload concern.

For verification, the build must compile with no new warnings. Beyond that, any check should confirm that behavior is unchanged. Dragging the wheel should rotate it by the same amounts, with inertia capped at 20 while dragging and at 8 on entering the dead center. move_circle and ball_move should stop only after movement stays under 0.1 for the set interval. The octopus task should enable sound after one second, and the win sequence should still fade the ball and call OnComplete. In the block script, plate_move should trigger on movement above 0.8 and stop after its interval.